When an imported GDT order is processed, the encoding it arrived in is recorded on its attachments, but nothing can read it back. The export side needs that encoding so it can write result files in the same character set the practice system sent. Otherwise umlauts and other non-ASCII characters may come out garbled.

Today AddUsedEncoding stores the encoding in an OrderAttachment named EncodingAttachmentName. It keeps only encoding.BodyName, converted to UTF-8 bytes so that no extra information is stored. No matching reader exists, so the export code probably has to guess or fall back to a configured encoding. I want a small extension method on IEnumerable<OrderAttachment> that finds that attachment with FirstOrDefault, decodes its Data as UTF-8, and resolves the name through Encoding.GetEncoding. Taking IEnumerable instead of List lets it work on any attachment collection. That needs System.Linq.

When no attachment is present, the method should return null, not throw. Callers can then fall back to their own configured or default encoding. Code pages such as 437 may need the code-pages provider registered before GetEncoding can resolve them; I should check where that happens. A test should round-trip: AddUsedEncoding with a non-default encoding, then GetUsedEncoding returns an equal encoding. An empty list should return null.